The local agent's HTTP listener has no single rule for which requests to accept. It should accept only calls from this machine or the local network, and, for browser calls carrying an Origin, only from allowed web origins. Those origins also need proper CORS response headers.

The class already has `Permitido`, which judges a remote IP address, and `OrigenWebPermitido`, which judges an Origin string and refuses port 8888 even when it matches the pattern. Nothing ties the two together per request, so each handler would have to repeat the checks and build its own CORS headers.

I am adding a single entry point that takes the `HttpListenerRequest`. It rejects the request when `RemoteEndPoint` is null or the address fails `Permitido`. It lets a request without an Origin through, since that is a non-browser client on an accepted address. Any Origin that is present goes through `OrigenWebPermitido`. A companion method sets the CORS headers only for an allowed origin. It echoes that trimmed origin instead of "*", which means it also has to send `Vary: Origin`. It allows GET, POST and OPTIONS, and Content-Type so JSON POST preflights pass.

The `origenesExtra` config entries get lowercased so they match how `OrigenWebPermitido` probably normalises origins. The listener handlers, and probably a preflight OPTIONS path, still need a look so they call these methods.

Tests should cover:
- a null endpoint is rejected;
- no Origin plus an accepted address is accepted;
- a disallowed or port-8888 Origin is refused and gets no CORS headers;
- an allowed Origin gets its own value echoed back along with Vary.